When call-state polling is restarted, for example after the power source switches between battery and mains, the old polling loop can keep running alongside the new one, or fail when its cancellation source has been disposed. Each polling loop should stop reliably when the cancellation that started it fires.

When any status is supported, the service creates a linked CancellationTokenSource, stores it in the cancelPollingTask field, and starts a loop. The loop reads cancelPollingTask.Token for Task.Delay and checks cancelPollingTask.IsCancellationRequested in its while condition. Both reads go through the field each time, not through a value captured when the loop started. If the field is later replaced with a new source, which a restart for a different frequency probably does, the old loop checks the new source. It then never sees its own cancellation and keeps polling at the old frequency. If the old source is disposed first, reading Token from a disposed source throws ObjectDisposedException.

I read the token once, right after the source is created, into a local pollingToken. I pass that to Task.Run, to Task.Delay and to the loop condition, so each loop is tied to its own source. Capturing the source object instead would still fail on a disposed instance, and a token is what every use needs. A test should trigger a restart, swapping the source, and check that the first loop exits and that only one loop keeps refreshing the call state.